The forms that open the person search (FrmExtranjeroBuscar) and the person record (FrmExtranjero) pass their mode under many different EstadosForm names for the same intent: Edicion, ACTUALIZAR and eStadoForm_Modificar for editing, and Consulta and SoloLectura for read-only viewing. The mode vocabulary should be consistent across screens. Then every screen states its intent the same way, and the modes are easier to maintain and reason about.

In this file, the person-association flow opens FrmExtranjeroBuscar with EstadosForm.Edicion in two places. One is when a procedure is already selected. The other is when no procedure number exists and a person is chosen and checked first. The view-person action opens FrmExtranjero with EstadosForm.Consulta and TipoModificacion.Ninguno, and an audit entry is written before viewing. The enumeration is being reduced to a small set of names. Other screens are moving to Modificar for edits and Explorar for read-only views, and they also map to Seleccionar and Agregar. So Edicion becomes Modificar here, and Consulta becomes Explorar.

I am renaming rather than keeping old members as aliases. Aliases would let the scattered spellings live on, and the comparison names such as IgualQue and Or are being tidied in the same way. The main risk is behavioural. Anything inside FrmExtranjeroBuscar or FrmExtranjero that branched on the old names has to treat the new value identically. Otherwise the search could, for example, stop allowing edits or lose the read-only lock. That mapping inside those forms still needs a look. A test should confirm that both association paths still return a selected person on OK. It should also confirm that the view action still opens the record read-only with the audit entry in place.